Loading a binary journal into the filtered binding list rebuilds every type the file names, whatever that type is. A journal of a given item type should only ever contain the list, the item's own types and plain framework values. A file that names anything else should be refused and leave the list without its entries, not be loaded. This matters because journals are files on disk that may come from somewhere else. It needs a test showing that a normal journal still loads and a foreign one does not.

Today the binary load in BindingListView builds a plain BinaryFormatter, opens the file and deserializes it. Nothing limits which types the formatter may create, so whatever type names are in the stream get resolved and built. I would rather decide up front which types are allowed than check the result after deserializing, because by then the objects already exist. So I give the formatter a SerializationBinder that resolves each name and rejects anything outside the journal's shape.

The allowed set follows from what a journal of T holds. That is List<> itself, any type from T's assembly, value types from the core library, string, and object. Generic types are allowed only if their definition is List<> or comes from T's assembly, and every generic argument must pass the same check. Arrays are judged by their element type. A class like Version, which lives in the core library but is not a value type, falls outside the set. A boxed int passes. The binder is nested in the generic class because it needs typeof(T).

For the test, the Entry item must be [Serializable] and gets an object Tag, so one file can carry an int and another a Version. A small helper writes each list with BinaryFormatter into a temp file, and both files are deleted in a finally block. The test pins four things. The int journal loads and its Name reads back. The Version journal throws, and the test expects FileNotFoundException. Afterwards the list is empty. I still need to check how LoadFromBinaryJournal reports a rejected file and whether it clears the list before deserializing, so that both assertions match what it actually does.